When a second screen change is requested on the scene UI while an earlier one is still waiting out its frames, both coroutines go on to finish. The ticker is told about the old target and screens can end up duplicated or out of order. Only the most recent request should take effect.

MoveUi starts the ProcessMoveUi coroutine. That coroutine records _oldChildUiId, calls DeactivateOldChildUi, and then waits two frames for Destroy to take effect. After that it sends the ticker update and goes on to build the new child. Nothing links one call to the next. If MoveUi is called twice within those two frames, the first coroutine resumes and runs its remaining work for a screen that is no longer wanted. It fires SendUpdateTickerUiEvent with the stale uiId and probably instantiates a child the second call then has to fight with.

I'll keep a sequence counter on the controller. Each coroutine increments it on entry and saves its own value. After the second yield, any coroutine whose saved value no longer matches quits with yield break. I prefer this to keeping a Coroutine handle and calling StopCoroutine. A stopped coroutine would be halted at whichever yield it happened to be waiting on, while the counter only ever drops a run at the one yield point chosen for it. The early deactivate step still runs for every call, which is fine, since each newer call deactivates again. A test should issue two MoveUi calls in successive frames and assert that only the second uiId reaches the ticker event and only one child is created.